In the Mahjong board selection, switching a board toggle off is counted as choosing that board, so the board verification opens even when the player deselects. Only turning a toggle on should count as picking a board.

Right now each toggle (FirstToggle, SecondToggle and the rest) gets two onValueChanged listeners: one calls OpenBoardVerification with the toggle index and the new value, the other invokes onTogglePressed. The two-argument OpenBoardVerification ignores its bool and always forwards to the single-argument overload. The comments even say that turning a toggle off also counts as a pick. If the toggles sit in a group, probably both the old toggle going off and the new one going on fire, which would open verification for the wrong board as well.

I will guard the forwarding on the bool so that only a true value reaches OpenBoardVerification(i). The listeners stay as they are. The onTogglePressed listener still fires on every change, which is fine because it is separate from the choice. I will also update the two comments that describe the behaviour. A test should check that setting a toggle to false does not open verification and that setting it to true does, for the right index. Code that calls the single-argument overload directly is not affected.